The "non lettré" (unmatched) supplier general ledger report still lists entries that are already reconciled. The title promises only open items, but every supplier entry up to the end date appears. Only entries without a matching code should be listed, so users can see what is still outstanding.

In unmatched mode, the filter string `ch` keeps supplier accounts with `ec_poste` from 40100000 up to but not including 40200000. It drops the start date, keeps entries with `ec_date_ecr` before `_fin` plus one day, and excludes `ec_lt='A'` while letting null `ec_lt` through. Nothing looks at the matching (lettrage) code. So reconciled entries fall within the criteria and show up under a title that says "non lettré". The comment explains why the start date is dropped: older open items must still appear. That only makes sense if matched items are filtered out.

I am adding a condition on `ec_lettrage` rather than touching the date or `ec_lt` logic. Blank matching codes are probably stored inconsistently, so I treat null, empty, one space and two spaces all as unmatched. A test should check that a matched entry before `_fin` is excluded, and that an entry with each of the blank forms is kept.